The shared reference-number save for order-line coupon calculations waits on its process-wide gate with no stated time limit. One stalled save can therefore hold up every later save indefinitely. The method is also hard to follow: the braceless guard-over-try layout, region blocks and a class-level summary hide how its transaction and numbering rules work. I want the gate wait to have an explicit upper bound and the save logic laid out plainly, with each rule documented where it applies. Callers should keep the same transaction ownership, shared-number assignment and error reporting.

Today SaveAsync takes a one-slot static SemaphoreSlim through PacketParser.Utilities.GaurdAsync, passing only the name and the token. It then runs a try block that sits directly under the using with no braces. Inside the try it opens its own transaction when tranName is empty and marks transactionHasBeenCreated. It draws the next RefrencedId, treats a value of zero or less as a thrown ArgumentException, stamps every item with that id and returns early for an empty list. Otherwise it saves in batches of 10 with SaveRangeAsync. The finally calls ClsCache.TransactionDestiny, which commits or rolls back according to ret.HasError, but only for a transaction this call opened. The JaegerMonitor wraps all of it in an outer using block with an explicit methodName.

What I want to change is mainly the gate wait. I'll pass an explicit 60000 timeout to GaurdAsync next to the token, so a save that never releases the slot cannot block the others forever. I'm keeping the semaphore static with one slot. Per-context locking or a database-side sequence would also remove the duplicate-number race, but both would change more behaviour than I need. The single slot is what stops two calls in this process from taking the same number between read and save, so I'll say that in a comment next to the guard.

For readability I'll turn the monitor into a using declaration. I'll give the guard its own braced block around try/catch/finally and move the guidance into comments at the decision points: who owns the transaction, why a non-positive id aborts, why an empty list still commits its drawn number, that errors go into ret and are not rethrown, and that the finally also runs on early returns. The regions, the class summary and the semaphore's doc comment go, and the field moves below the methods. TransactionDestiny gets a fourth argument, true. I still need to check what that flag does before relying on it. The JaegerMonitor will be built without a methodName, so I should confirm what name it records by default.

There are edge cases. The loop that stamps RefrencedId will no longer fall back to an empty sequence. The old summary promised that a null list behaves like an empty one, but the new comments only talk about an empty list, so null input needs a deliberate check and a test. The list is still enumerated more than once: for stamping, for Any and by SaveRangeAsync. A lazy sequence has to yield the same objects each time or the stamped ids are lost. The non-short-circuit & in the finally gives the same result as && for two bools.

Other things need a look too. I'm dropping IHasContext from the class's interfaces, so I need to check that nothing casts to it or constrains on it. I'm also changing the usings: EntityCache.Cache and Newtonsoft.Json go, and PacketParser.Entities.Interfaces.Accounting and PacketParser.Critic come in. I need to confirm that ClsCache and JaegerMonitor still resolve without EntityCache.Cache.

Tests should pin down several things. A non-empty list saved without tranName gets one positive shared id, the rows are committed and the id comes back in value. An empty list still returns a fresh id and commits without writing rows. A non-positive id from GetNextRefrencedAsync puts an error in ret and rolls back. With a caller-supplied tranName, TransactionDestiny is never called. Two concurrent saves get different ids, and a gate held past the timeout makes the waiting call fail instead of hanging.